The file-analysis code (the aspx, config and server-config rules, builders and utilities) has moved out of the `LanlaTra.AspNet.Product.Assess.FileAnalysis` namespace into `LanlaTra.AspNet.Assess.FileAnalysis`. The Autofac registry that wires up those rules and services still points at the old namespaces, so it no longer builds. It needs to follow the new namespaces so the analyzers are registered again.

This registry file imports `LanlaTra.AspNet.Product.Assess.FileAnalysis` and its Builders, Rules.AspxRules, Rules.ConfigRules, Rules.ServerConfigRules and ServerFile sub-namespaces. The rule classes, the aspx evaluator, the directory providers and the XML utilities now declare themselves under `LanlaTra.AspNet.Assess.FileAnalysis...`. Those old using directives no longer resolve, and neither does any type the registry names from them. The fix is to point each import at the matching new namespace. I also add `ConfigFile` and the bare `Rules` namespace. The aspx evaluator now imports `Rules` on its own, which suggests shared rule types live there, and config-section types live in `ConfigFile`. The registry probably refers to some of these directly.

I prefer editing imports to fully qualifying type names, since it keeps the registration code untouched. The other route, aliasing the old names, would hide the move for no gain. Other callers that imported the old namespace, such as the dataflow and route-coverage code, already import the new one; I should still search the whole project for the old prefix. The real check is that the solution compiles and the container resolves every rule. A test that builds the container and resolves the rule collections would pin that down.